Several unrelated COM interop interfaces in the ESRI.ArcObjects.Core namespace live together in one large shared file: IObjects, IOleFrame, IOlePictureElement, IOperation, IOperationStack and IOverflowGraphicsContainer. That makes them hard to find, review and change on their own, and edits to one crowd the history of the others. Each of these interfaces should live in a file of its own, in the same namespace, with no change in behaviour. GUIDs, attributes, member order and documentation comments must stay exactly as they are, so that existing callers and COM binding keep working.

Today this file declares a run of COM interfaces one after another in ESRI.ArcObjects.Core. They include IObjects, IOleDBFDOHelper, IOleFrame, IOlePictureElement, IOperation, IOperationStack, IOverflowGraphicsContainer and an interface with a single Cleanup method. Every one is a ComImport interface with InternalCall/Runtime members and no managed bodies. Because they all share one file, finding one takes scrolling, and any edit touches a file that many unrelated types also depend on. The same kind of tidying is happening elsewhere in the project. The IElement declaration, for example, is also leaving a region-grouped file.

I'll move IObjects, IOleFrame, IOlePictureElement, IOperation, IOperationStack and IOverflowGraphicsContainer into separate files. Each file keeps the same namespace and carries the usings System, System.Runtime.CompilerServices, System.Runtime.InteropServices and stdole. The stdole using matters for IOlePictureElement, because ImportPicture takes an IPictureDisp. IOleDBFDOHelper and the Cleanup interface stay where they are for now. Closing braces and the surrounding [ComImport] lines have to line up so the remaining declarations stay well formed.

I could keep everything in place and wrap each interface in a #region, as the IElement file did. That only hides the size of the file; it doesn't shrink it. It also doesn't give each interface its own history or a file name that matches the type. Partial declarations don't help here either, since there is nothing to split inside these small interfaces. A plain move, one type per file, is the simplest route and changes no semantics.

The risk lies in how COM binds these types, not in the move itself. Each GUID is the interface's COM identity, and the member order inside an interface determines the vtable slot. So the bodies must move verbatim, with no reordering or cleanup along the way. Every attribute also has to come across unchanged: TypeLibType(256), InterfaceIsDual, ComConversionLoss on IOleFrame, the DispId values on IOperationStack's properties and indexer, and TypeLibFunc(64) on its UndoOperation and RedoOperation getters. The explanatory comments should travel too. Those include the notes that IObjects.Remove takes a start index plus a count, that Set returns the replaced object, and that the OLE document pointer passed to CreateOleClientItem must stay valid during the call. IOperationStack refers to IOperation and IOverflowGraphicsContainer refers to IElement. Because all of them stay in the same namespace, those references resolve without changes, and no call site needs editing.

Beyond the new files, I need to make sure each interface ends up defined exactly once. A leftover copy here plus a new file would fail the build with a duplicate type. If the project file lists its sources explicitly rather than picking them up by glob, the new files must be added to it, which still needs a look. Other interfaces in the project are probably moving in the same way, so I'll watch for overlaps with those.

The main check is that the assembly still builds and exposes the same types. A reflection-based test could pin down, for each moved interface, the Guid attribute value, the ordered list of declared members and their DispIds where present. It could also confirm that the TypeLibFunc and ComConversionLoss attributes are still applied. Comparing that against what the shared file produced guards against a silent slot shift that would otherwise only surface as wrong native calls at runtime.